The ToLua binding for UIExFrameASprite no longer matches the C# class. It still registers InitAfterLoadAtlas, InitAtlas and a read-only ResLoadCallback property. These members are probably gone from the C# side, so the generated glue no longer compiles or describes an API that does not exist. Other wrap files, such as those for UIResourceManager, CharacterPlaneShadow and ModelDataManager, have the same drift. The wrapper needs to expose exactly what UIExFrameASprite offers today, so the project builds and Lua scripts see a truthful surface.

UIExFrameASpriteWrap registers its functions and variables in the Register method, and each one has a static LuaCSFunction stub. InitAfterLoadAtlas and InitAtlas each check for one argument, cast it to UIExFrameASprite and call the matching method. get_ResLoadCallback reads obj.ResLoadCallback as a voidDelegate and pushes it. That getter sits beside a separate resLoadCallback variable with both getter and setter. The capitalised one has the same name apart from case, but is registered with no setter. Probably the C# class dropped the two init methods and the capitalised accessor, and the wrap was never regenerated. Any stub that touches a missing member stops compilation.

I could keep the stubs and hide them behind conditional compilation, or replace their bodies with a thrown error. Either way the wrap would drift further from the generator's output and keep dead names visible to Lua. The wrap files are regenerated from the exported types, so the right result is what the generator would emit now. That means dropping each registration together with its stub, as the neighbouring UIResourceManager, CharacterPlaneShadow and ModelDataManager wraps are doing. I leave ResetToBegin, ReduceAtlasCountHandler, resLoadCallback, mSprites and mIntervalSec alone.

The edge case is Lua code that still calls obj:InitAtlas(), obj:InitAfterLoadAtlas() or reads obj.ResLoadCallback. After this, those uses fail at runtime instead of compile time. I still need to search the Lua scripts for those names, and for the lowercase resLoadCallback, to make sure nothing depends on the removed entries. Callers of the capitalised property should switch to resLoadCallback, which is still registered with a setter. Hand-written C# that calls the init methods is out of scope for the wrap, but it has to agree with the class change.

For verification, the build must compile with the pruned wrappers. A small Lua smoke test should create or find a UIExFrameASprite and check two things. First, that Play, Stop, ResetToBegin and resLoadCallback still resolve. Second, that InitAtlas, InitAfterLoadAtlas and ResLoadCallback are absent from the type's metatable. That pins the exposed surface to the current class.